The combo test checks that combos made with the XP and Cubo boosters off leave nothing pending by playing a whole extra boosted substage and comparing currency and XP totals. This is slow, indirect and fragile. I want it to assert directly that those combos queued no XP or Cubo bonus, so a later booster cannot pay it again.

Right now, after the combo checks, the test fills the meters, gives one ComboXPBonus and one ComboCuboBonus, and activates both boosters. It plays until the Cubo balance rises by more than 20, settles, and asserts that the Cubos gained equal the XP gained minus the cubes destroyed. That only proves "nothing left over" indirectly, through an equation over a long play loop. It depends on timing, on the booster payout rules, and on how destroyed cubes count toward XP. The thing I actually care about is simpler: combos made while the boosters were off must not leave entries in RisingText.XPQueue or RisingText.CubosQueue. So I assert that both queues are empty at that point and drop the boosted substage.

Dropping the substage also drops the GiveItem for ComboTimeBonus that followed it. That grant probably topped the time booster back up after the extra start used its auto-enabled copy. With no extra start, the following step should find the same count it had before. I still need to check that the auto-enable assertion after the next Play holds without that grant. The risk is the opposite one. If some other path adds to the queues before this point, the new check fails. That would be the right failure, though.